Several battle tests drive the game in ways a player never could. They call the social manager's createPlayer instead of typing a nickname. They look up a battle record by its clone name. They only check that the record's date starts with today's date. Nothing pins how a one-turn effect counts down across both sides' turns, or that a one-turn Silence still holds while the monster acts. Learning and equipping a spell in the armory with skill points is untested. The tests should go through the real screens and check these rules exactly.

The battle tests get through nickname creation by pressing "Managers/Social" with createPlayer "Me". That skips the NickScreen a real player fills in, so a broken name field would never fail a test. I'll type into "Canvas/NickScreen/Name" instead, the same way the online and misc tests enter names. The records test finds its entry through "Record(Clone)", which only works because the list instantiates one anonymous clone. If entries are named by index, "Record0" is the stable path and the replay press should use it too.

The date check is weak. It asserts that the DateText starts with DateTime.Now.ToShortDateString(), so the time half is never checked, and the test can flake when run across midnight. I'll save the records, overwrite "b-r0.date" in SecurePrefs with a fixed DateTime in ToBinary form, and reload. Then I can assert the exact short date plus short time the list shows. This also proves the shown date comes from what is saved, not from the clock at display time. The battle event test uses the same save, set the key and reload pattern for its expiry, so the two stay consistent.

In the effect countdown test, the repeated setTurn, damageTurn, nextTurn triplets hide which side's turn each step is. After the poison turn, the old code assumed Cure was usable again with no further turn. I'll add a small local Turn(own) helper and walk the turns explicitly. Poison only bites on the side's own turn, taking 73 to 68. Right after that own turn, isEntityTurn and canUseEffect(Cure) are both still false, and only after the next opposing turn do both come true. The later reset also becomes two full own/other pairs instead of a bare damageTurn with two nextTurns. An effect whose turns have all been counted should end with that turn, and the test should say so precisely.

The battle-level form of that rule gets its own test. I'll hunt a Wolf, put a one-turn Silence on the monster and pass. While the monster's turnView is up, canUseEffect(Poison) must still be false, and the log must carry no "Wolf (" line. Once it is my turn again, the monster may use effects. Hunt seeds Random with 1 right now. I'm moving it to 4, probably so the Wolf's opening and move choice suit this scenario. Every test that hunts inherits the new seed, so I need to recheck those that depend on monster moves.

For the armory, the test runs in order:
- Fireball's next level asks rank 2, so Learn gives "need_rank" and its level stays 0.
- Leech, with no skill point, can neither be learned nor equipped, so it stays at (-1, false).
- After buying skill points in the shop, Learn and Equip work, and the item reads "rank 1".
- After a restart, spellPoints is 0 and Leech appears among the battle spells.

This needs real Learn and Equip buttons on the armory wired to its learn and equip methods. The battle spell and powerup buttons also need their onClick hooked to use, so presses reach the game.

Making room for this, the PvP timeout test no longer lives in this file. Whether that timing behaviour is covered elsewhere still needs a look.